The forge test that opens the crystal-removal window only checks that the window is open. It never confirms which remover item is offered for a level-1 crystal, or that using it sends the right removal request. Remover selection and the request payload can therefore break unnoticed. The test should check both.

Today the test opens ForgeRemoveCrystal with slot_index 0 and the helm, then only asserts that Program.IsOpen reports the ForgeRemoveCrystal_uiwindow. A level-1 crystal can be taken out by any remover of level 3 and up, so the window must serve one of them. The expected one is the level-3 Crystal Tongs. I replace the open-window check with a look at the title_desc labels through the existing ItemLabels helper, which should contain "Crystal Tongs". That check subsumes the open check, because the labels can only be read if the window rendered.

Next I drive the real button action. I broadcast action_use_item_btn with Button("218#item", 3) and capture the crystal_remove traffic with Requests. The test should pin exactly one request, with key0 "40001", key1 "0" (the slot index) and key3 "218" (the remover id). Key2 I leave unchecked; it probably varies or matters less here. The closing of the windows stays as it is.